The worker's DoWork handler and the completion handler that fills the two file lists each bind a local variable that is used only once. I'd like these tidied into direct calls so the handlers read more simply. Behaviour must stay exactly the same.

DoWork casts e.Argument to Comparer into a local named loadInfo, then calls StartCompare on it. loadInfo is a misleading name and the local adds nothing. Likewise, the completion handler copies _e.similarImagesPaths into a List of KeyValuePair<string, string> called kvs. It then runs ForEach on that list, adding each key to checkedListBoxFiles and each value to checkedListBoxSimilarFiles. I'll inline both. I'll call StartCompare straight on the cast, and chain ForEach directly onto ToList. I'm keeping ToList rather than switching to a foreach loop, because ForEach needs a List and the change should stay minimal.

The cast still uses "as", so a non-Comparer argument still gives a null reference rather than an invalid-cast error. Code elsewhere probably always passes a Comparer, but that is worth checking. A quick test should confirm two things. StartCompare still runs when the worker starts. After completion, row i of both checked list boxes still holds the matching key and value from similarImagesPaths.